In the self-hit test, the out variable receiving the result of MM2BodyGeometry.SweepShot is named "returned". It reads like a flag for whether the shot came back, not the sweep's hit value. A clearer name would let readers follow the fixture without misreading it.

The test sets up carriers, checks that an unfiltered trace would hit the ally, then calls MM2BodyGeometry.SweepShot for a shot travelling from x 11 back to x 8. That call should report contact with the shooter's own carrier, carriers[0]. Its out parameter is a float named "returned", probably because the shot is a "returning" one. But the value is what the sweep writes out, most likely the fraction along the segment where contact happens. The boolean result of SweepShot already says whether contact occurred, so "returned" suggests the wrong meaning.

I am renaming the local to "fraction" at its declaration and at the out argument. Nothing else in the test reads it, so behaviour and assertions stay the same. I'll confirm that the name doesn't clash with another local in the same method. No new test is needed, since the existing Require checks still pin the self-contact and self-splash expectations.